The current-batch backup for MdcChsMaintenance stores its copy in a table named MdcChsMaintenanceCurBatch. The sibling DAL classes for prices, in-vouchers and storage history are also moving to a "Temp" suffix for their backup tables. The maintenance backup should use MdcChsMaintenanceTemp so every backup table follows the same naming.

Right now BackUpCurBatch copies MdcChsMaintenance into MdcChsMaintenanceCurBatch with a select-into. RestoreCurBatch inserts those rows back, and DropCurBatch drops the copy. Only the table name is wrong, so I'll rename it to MdcChsMaintenanceTemp in all three statements and in the region comment. I won't touch the method names, because callers probably depend on them. The three literals have to stay in sync, since a mismatch would make the restore or drop target a table that doesn't exist.

One thing to watch: a database may still hold a leftover MdcChsMaintenanceCurBatch from an interrupted run. The new code won't clean that up, so it needs a look. Select-into also fails if a MdcChsMaintenanceTemp table already exists. A test should run backup, restore and drop in order against MdcChsMaintenance and confirm the rows are copied back. It should also check that no MdcChsMaintenanceTemp table remains afterwards.